The settings dialog has no way to choose whether the emulator brings back the last C64 state when it starts. Users who want to continue where they left off cannot turn this on or off from the dialog. The Emulation tab should offer a simple on/off option for it, labelled in German like the rest of the dialog. The choice must be saved with the other Emu64 settings in the user's registry area and shown correctly the next time the dialog opens, so the preference survives between sessions.

The settings form keeps everything under HKEY_CURRENT_USER\Software\PELTEREL\Emu64. When it opens, it reads each value with Registry.GetValue, casts it to int, and sets a control from it. The VIC type sets a selected index, and flags such as SidCycleExact set Checked by comparing the value with 1. When the user confirms, the apply code writes each control back with Registry.SetValue under the same key. The Emulation tab holds only the ROM set and VIC type controls. Nothing on it touches whether the machine state is restored at startup, so that preference cannot be seen or changed.

I want a CheckBox on TabEmulation, stored as a registry value called "BackupStart". It follows the SidCycleExact pattern exactly: reading compares the value with 1, and writing stores Checked ? 1 : 0. Keeping the value an int, and not a string or bool, keeps it in line with every other flag in this key, and whatever reads it at startup can use the same == 1 test. A CheckBox is the obvious control for a yes/no choice. A ComboBox like VicTyp would be overkill here.

The control is declared next to the other fields and created in the designer-style initialisation. It is added to TabEmulation.Controls, and I give it AutoSize, ForeColor Navy and the German text "Letzten C64 Zustand beim Start wiederherstellen". I place it at (11, 76) with TabIndex 4, which is after VicTyp's TabIndex 3. The tab is 188 high, so there is room, but I still need to check the real layout to confirm that point does not overlap the VicTyp combo or its label. In the apply method I write the value right after the VIC type handling, before the sound settings.

The weak spot is loading. (int)Registry.GetValue(..., "BackupStart", null) fails when the value does not exist yet, which will be the case for every existing install. I need to look at whether this load block is wrapped in handling that already copes with a missing value, and whether the startup code writes defaults the first time it runs. If neither is true, I have to make sure "BackupStart" gets a default before the dialog reads it. Otherwise nothing about the flag changes in this file. Whether the emulator actually restores a saved state at launch depends on code elsewhere reading "BackupStart", and that probably still needs a look to confirm it exists and uses the same name and meaning.

A test should check the round trip. Checking the box and applying should store 1, and unchecking should store 0. Reopening the dialog should show the stored state. Opening the dialog on a profile that has no "BackupStart" value should not break loading of the other settings.